The event leaderboard panel shows duplicate rows in the "my ranking" section when it refreshes more than once while open. The rows around the player's own position pile up until the panel is re-enabled. Each refresh should show a single, correct set of rows.

In UIEventLeaderboard the surrounding-rankings block runs only when CurrentEvent.MyLeaderboardScore is above zero and MyLeaderboardPosition is greater than 10. It activates m_myRankingLeaderboard and then fills it with entries. The entries are tracked in m_leaderboard2, but that list is never emptied first. A second call in the same enable cycle therefore instantiates a new set of rows beside the old ones. The existing comment admits this.

The fix is to rebuild on every call. I will destroy each UIEventLeaderboardEntry's gameObject in m_leaderboard2 and then clear the list before repopulating it. Clearing the list alone would orphan the old GameObjects in the hierarchy, and destroying them alone would leave stale references. The probable cleanup on enable still needs a look, to check that the two don't conflict, though destroying already-emptied lists is harmless. One edge case: if the player drops to position 10 or lower, this block is skipped and the old rows remain. That is unchanged behaviour. A test should call the refresh twice and assert that the row count matches one batch.